Saving a translation file is not safe today. The writer deletes the existing file before it writes the new one. If serialization then fails, for example on a text cut inside an emoji that leaves a lone surrogate, the old translations are gone. The error is only printed, so the caller believes the save worked. A failed save should leave the previous file intact and report the failure to the caller.

Right now Xml_Serialize.Write deletes fpath whenever it exists, so that FileMode.OpenOrCreate cannot leave trailing bytes behind. It then serializes straight into that path. If XmlSerializer throws partway, say on a string holding a lone surrogate like "Bad\uD83D", the old content has already been deleted and the file is truncated or corrupt. The catch prints ex.Message and swallows the exception. I want to write to fpath + ".tmp" with FileMode.Create, and only swap it in once serialization succeeds. File.Replace handles an existing target and File.Move handles a new one. I could instead serialize into memory first, but writing a temp file beside the target and replacing it keeps the swap on the same volume. On failure the catch must delete the temp file, because a loader that reads every file in the folder would otherwise pick up the half-written .tmp. Then it rethrows so callers learn about the failure. Callers that relied on silent failure probably need a look.

The test calls Write and Read through reflection, because Xml_Serialize is not public. It should pin down four things. A failing second write surfaces as a TargetInvocationException. The original text "Speichern" can still be read back. Only one file remains in the folder. A later valid write ("Sichern") still replaces the file normally.